The word-wrapping layout routine in the fenlerenView control uses a local variable called `num8` for the starting x position of every line. The name says nothing, so each line reset and each "is this line already in use?" check is hard to follow. Give it a name that shows it is the left margin, and keep layout output exactly as it is today.

The wrapping loop sets `num8` to 1 and copies it into `left` before walking `words`. After that, `num8` is read in several places. It resets `left` after a block is flushed with `AddBlock` and the line advances by `maxh`. It resets `usedWidth` in the overflow path. It also appears in the test `left > num8`, which decides whether the line already holds earlier blocks, so the routine should move to a new line and retry the word. Every use treats it as the line's left indent, but the name hides that. Most of all, the condition reads as a comparison against an arbitrary number.

I'm going to rename it to `leftMargin` everywhere in the method, and change nothing else. I considered promoting it to a class-level constant, or hardcoding 1 at each site. I'm not doing either. A field would widen the change beyond this method. Hardcoding 1 would scatter a magic number and lose the one place where the margin is defined. The variable is local, so there is nothing to update in other files. Still, I need to catch every occurrence, including the resets after the `lb.Substring(0, index)` split path, or the method will not compile. Behaviour should stay identical, so an existing layout test, or a before/after comparison of block positions for some sample text, only needs to show that the same `left`/`top` values come out.